The date-time picker's label does not point at anything. The label carries a `for` attribute set to the component's Id, but the datetime-local input it sits beside has no id. Clicking the label therefore does not focus the input. Assistive technology does not announce the label as the input's name. Tests cannot find the input through its label either. The label should be tied to the input it describes, the same way the component already intends, so that the field is properly labelled and behaves like any other labelled form control.

Right now BuildRenderTree opens the input, gives it a type of datetime-local, a value formatted with DateTimeFormat under the invariant culture, and an onchange binder. It then calls SetUpdatesAttributeName("value"). After that comes an optional clear IconButton, then the label. The label already writes `for` with the value of Id, but no element in this tree carries that id. The association the label asks for never exists. The intent is clear from the label's own attribute, so the defect is simply the missing id on the input.

The fix is to write Id as the input's id attribute. I am putting it first among the input's attributes, before type, with a short comment saying the label's `for` names it. I considered the other way the code suggests, which is wrapping the input inside the label. That would change the DOM structure, the CSS that places the label and clear button, and the data-testid wrapper layout. Matching an id to the existing `for` is the smaller change and keeps the markup shape intact.

Putting the attribute at sequence 6 means every later sequence number in this method moves up by one. That covers the input's remaining attributes, the IconButton block and its parameters, and the label and its content. The numbers must stay unique and increasing within the method. They are hard-coded literals, so I will renumber them by hand and check that nothing collides. I also need to look at how Id is produced. If it can be null or empty, the input simply gets no useful id, which is no worse than today. Two pickers on one page should still get distinct ids, and that probably depends on how the base component assigns Id, so it deserves a look.

A test should render the picker with a known Id. It should then assert that the element found by the Label test id has a `for` equal to the id of the input inside the InputWrapper. That pins the link between the two rather than either value alone. A second check, with IsClearable set, confirms the clear button still renders with its ClearSymbol test id and that clicking it still clears the value after the renumbering.